Prompt answers built from a user's selections put the display text into each useValue element instead of the actual use value. The server then gets labels rather than the values it expects. The generated answer XML should carry the real use values for every selected item.

Right now addSelection puts entries into the selections CMLinkedHashtable keyed by displayValue, with useValue stored as the value. toPromptAnswers then walks selections.keys() and writes each key into a useValue element, and its own comment admits those keys are display values. Whenever the display text differs from the use value, the answer holds the wrong data. The fix is to swap the put so the use value becomes the key and the display value is stored as the value. The linked hashtable probably keeps insertion order, so keys() still comes back in selection order. I also need to reword the comment in toPromptAnswers to match.

Another option is to leave the map as it is and iterate its values instead. Keying by use value is the better choice. The use value is the identifier, so two items that share a label no longer overwrite each other. Duplicates now collapse on the use value, which is the right thing to dedupe on. Other code that reads selections expecting display keys still needs a look. A test should add selections whose display and use values differ, including two with the same display text, and check the useValue elements and their order.